There is no test that opens the 会员类型参数 page (HTFrmHREmpParam04) with the database unreachable and then refreshes it. We want that case covered so the page can show the failed load, survive a refresh that fails too, and be disposed without throwing.

Other tests in this class already build forms and check what they list, but none open HTFrmHREmpParam04 while the database is down. I want a test that constructs the form with a connection that fails, calls RefreshWin, and disposes it, so it pins down that a failed load followed by a failed refresh neither throws out of the form nor leaves it unable to be disposed. Whether the form itself needs fixing for this still needs a look; no code outside the test changes here.

To make the database unreachable I point HTDataInfo.DBServer at "127.0.0.1,1" and drop HTDataInfo.DBTimeOut to 2, so the test fails fast instead of waiting out the normal timeout. Both are static settings shared with the other tests, so I save the old values first and restore them in a finally block, even if the form throws. The form is created and disposed inside a using block.